Two tests reach into the running scene to find a component: the menu video test for engineMenu, and the ship selection audio test for EngineDialogShipChoice2. Each does it by sweeping every object, including inactive ones, and taking the first match. That is indirect and hard to read. The tests should address the specific named object they mean, as the rest of the suite does.

Today the menu video test gets its engineMenu by calling Runtime.AllObjects(true), projecting each GameObject to GetComponent<engineMenu>() and taking the first non-null result. The ship selection test does the same for EngineDialogShipChoice2 to reach the music AudioMixer. Both scan the whole scene, inactive objects included, and both lean on System.Linq. If a second instance ever appeared, the first match could silently be the wrong one. I want each test to name its target: GameObject.Find("engineMenu") and GameObject.Find("canvasGroupSelectShip"), then GetComponent on that object.

One edge matters. GameObject.Find only sees active objects, which the sweep with true did not require. In the menu test the object is already driven by name ("get engineMenu.fsm"), so it is probably active. For the ship dialog I am assuming canvasGroupSelectShip is active after the tap and the wait, and I still need to confirm that. After the edit, the ship selection file no longer needs its System.Linq import, so I drop it. The assertions stay unchanged: the start screen alpha values in one test, and the -80 mixer levels in the other.